The file-association setup in regHelper keeps the HKEY_CLASSES_ROOT handle in a variable named `aa`. The name says nothing about what the variable holds, which makes the registration code hard to follow. It should get a descriptive name, and the registry behaviour must stay exactly the same.

The registration code takes Registry.ClassesRoot into a local called `aa`. From it, the code creates the "ybj" class key, sets DefaultIcon to file_icon.ico under the application base directory, and writes a shell\open\command that launches yunbianju.exe two directories up with "%1". It then maps ".ybj" to "ybj" and closes the root handle. The only problem is readability. `aa` is opaque, and every place it is used forces the reader to look back at its assignment.

I'm renaming it to `classesRoot`, which matches the Registry property it holds. This is a pure rename. The `ybj` variable, the key paths, the values and the Close call all stay as they are. Since the variable is local, nothing outside this method needs to change. A quick check is that a build succeeds and that running the tool still produces the same keys and values under HKEY_CLASSES_ROOT.